On Mono, settings that are not strings, such as colours and fonts, come back empty after a save when they were never changed: a colour reads as Color.Empty and a font as Nothing. Saved settings should keep their default values so the interface still looks right on the next start.

Right now MySettings only adjusts BackupPath when it loads. On save, Mono's settings provider writes any non-String property that was never assigned as an empty value. When that value is read back, colours become Color.Empty and fonts become Nothing. String settings do not have this problem. The provider seems to serialize only the values it counts as set. So the simplest fix is to make every non-String property set just before the save. In a SettingsSaving handler I can loop over Me.Properties and write each non-String value back to itself with Me(p.Name) = Me(p.Name). Reading it through the indexer returns the default, and the write marks it as set, so it is serialized properly. This is less work than listing each colour and font setting by hand, and it keeps working when new settings are added.

Assigning a value to itself should do no harm on .NET, though it probably still raises PropertyChanged. Value types like Boolean and Integer are caught by the same loop, which is harmless. A test should save without touching any colour or font, reload the settings, and check that the values equal the defaults, not Color.Empty or Nothing.